The end-to-end battle test only checks that the player's first robot can move to a tapped cell. Nothing confirms that the pilots' Battle Focus passive raises each robot's attack when the battle starts, or that its floating text appears. Nothing checks that skills work either. The player should be able to wait until a gauge fills, pick the normal skill, and see the right damage land with the gauge spent, and enemies should use their skills too. These are core battle rules, and a regression in any of them would currently pass unnoticed.

Right now the test waits for the first interactable turn of the player's and plays one move. It checks that an unoffered SuperSkillButton tap is refused, then hands over to PlayBattle for the rest. Pilot passives, skill gauges and skill hits are never observed, even though they are the parts of a battle most likely to break without anyone noticing. Battle Focus also has no visible trace in the host scene, because the BuffTextVFX there has no stat configs. Without a row for Attack it has nothing to label, so a test can't read "ATK" or the 20 % share.

In the host builder I give the buff text a single StatConfig for Attack, with the text "ATK" and isMultiplier set. The nested type is non-public, so I have to build it through reflection and set the `_statConfigs` array via Registry.SetField, the same way the other private fields there are filled. I also drop the per-robot RobotSkillGauge points text from the participant HUD. The SkillGaugeBar stays, and the test reads the acting robot's gauge from ActingSkillGauge instead.

The buff texts are transient: they fly in as the battle begins and are probably gone by the time the first turn becomes interactable. So I can't look for them afterwards. Instead, inside the same RunUntil that waits for the interactable board, I record the largest number of BuffTextVFX showing "ATK" and (0.2f).ToString("P0") seen at any poll. The count term is always true, so it only records and never blocks. After the wait I assert that exactly 3 were seen, one per robot. I format the expected share with the same P0 call the view probably uses, so the check doesn't depend on the culture's percent spacing.

For skills, I loop over the player's turns, tapping WaitButton and ConfirmButton until a turn offers NormalSkill. Each iteration waits for a turn other than the previous one, which keeps it from re-reading a stale turn. Then I tap NormalSkillButton, capture the current target and its health, and subscribe to DamageReceived before confirming. The assertions cover several things. The HUD showed ActingSkillGauge "4". The hit's effect is a DamageSkillEffect. BaseDamage equals 100 times the actor's attack multiplier minus the target's defense, compared to one decimal place since the multiplier is fractional. The target's health dropped by GetTotalDamage. TargetHP previewed the current health with an arrow. The actor's SkillGauge is back to 0. Tying the expected damage to the multiplier also checks that Battle Focus really feeds into combat, not just into the text.

Enemy skill use happens during the rest of the battle. So before PlayBattle I hook TurnController.TurnActionExecutionBegan and count NormalSkill actions from participants whose TeamID isn't 0. The handler guards against a null action. The count is asserted only after PlayBattle returns, so the AI has the whole fight to spend its gauge.

Edge cases to keep in mind: the wait loop relies on the player winning no earlier than a gauge fills, and RunUntil's 30-second limit gives a clear failure message if no next turn comes. The damage check assumes no crit or other modifier changes BaseDamage itself, with the extras going into the total. I should check that the damage model really splits it that way.